The tile object representation factory has not kept up with the current model and JSON APIs. It still reads a tile object definition's level through TileObjectLevelId and parses tile object assets with json.From. Neither matches what the definition and JSON helper expose today, so asset loading and thumbnail fetching in this factory break. The factory needs to use the current accessors again, while keeping the same level selection and per-asset caching, so that tile objects and their thumbnails keep loading.

This factory uses a definition's level in two places. The batch Create gathers the levels into a list next to the asset ids. Thumbnail fetching then picks a level asset with LevelAssets.First, taking the first entry whose key is at or below the level, and it throws if none matches. Both places read TileObjectLevelId. Tile object definitions now expose a Level property of type ushort, so I switch both to Level. The comparison with the int key still widens cleanly, and the behaviour of "first entry at or below, throw otherwise" stays the same. The levels list probably needs a look to make sure its element type accepts a ushort and to check how the overload that receives levels.ToArray() declares that array.

Asset parsing happens in two callbacks: the one fed by the name list and the one fed by definitions. Both call json.From<TileObjectAsset> on the text. I replace each with json.Deserialize<TileObjectAsset>(text, null). I pass null for the second argument because nothing here needs extra settings. I keep the ContainsKey guard so an asset is parsed and cached only once per id, and the j counter still advances whether or not the cache was hit.

For tests, I want to pin down three things. A definition's Level should choose the expected LevelAssets entry, including the case where Level falls between two keys. Deserialized assets should be cached once per TileObjectAssetId. Fetching a thumbnail for a level below every key should still throw, as it does now.